The AFS repository accepts folder names it should refuse. Creating a folder called "Bad|Name" under the AFS root is not rejected, because the path check works out whether the path is valid and then throws that answer away. AFS should refuse such a name with the usual storage error and create nothing. The AFS sign-in test also feeds the repository a plain Unix temp path, which is not the kind of path AFS takes. It should use a Windows network-style path, and it should cover creating a folder and refusing an invalid name, so this regression cannot return unnoticed.

In the AFS folder code, AssertPathValid calls PathHelper.AssertPathType and then PathHelper.IsPathValid, but it drops the result of IsPathValid. The only thing that can throw InvalidPathException is the root and subpath check. A name like "Bad|Name", combined under a valid root, passes that check and goes on to creation. The fix is to make a false result from IsPathValid part of the same condition that throws InvalidPathException. That keeps a single exception path and the same message. I do not want a second throw site with different wording.

The existing test, AfsSignsInWithItsAccountAndListsFiles, passes the raw temp directory as StoragePath. On this platform that is a forward-slash path, not the Windows network form AFS expects. As a result the test does not exercise AFS path handling the way real use does. I will keep the real directory in a variable, folder, and build root as a UnifiedPath of type "Afs". Its value is a leading backslash followed by the folder with slashes turned into backslashes. Under Mono with MONO_IOMAP=all, the form \\tmp\x opens as /tmp/x, so the file system still resolves it. StoragePath becomes root.AbsolutePath. The test still expects GetRootFolder().Path.AbsolutePath to equal folder, and listing now goes through root directly.

The new assertions are these. Creating "New1" under root succeeds. Creating "Bad|Name" throws ExternalStorageException. That exception type is probably the base that InvalidPathException derives from, or the type it is wrapped into, and I still need to confirm which. Finally, GetFolders(root) returns exactly "New1". This last check matters because it proves the refused name left no folder behind. The wrong-password case and the cleanup of the sign-in environment variables stay as they are. The final Directory.Delete now targets folder, since root is no longer a string.

A case to keep in mind: the root itself must still pass. Making validity part of the condition must not reject _repo.RootPath when IsPathValid is true for it. The "New1" creation covers that, because it runs the check on a path under the root. I will also rename the test so its name states the refusal it now asserts, and update the class summary to say "AFS" rather than "AFS sign-in", since the class now covers more than signing in.